The chara movement offset is computed with bare numbers: 64 for the tile width in pixels and 0.01 for the pixel-to-unit scale. The same scale and stage counts are repeated as literals across scenes. These values should have one shared definition so they cannot drift apart.

In CharaBehaviour, the draw target is the tile's draw position plus a small offset whose z part depends on the tile. While the chara moves, a step vector is added to that target. The step comes from Dir.GetDir2Vector(to), scaled by 64, by OFFSET_X and by 0.01f. Its y part is added to z as well, so depth stays tied to screen y. The 64 is probably the tile width in pixels and the 0.01f the pixel-to-unit factor. GameBehaviour.SetPosition hardcodes that same 0.01f, next to GameConst.TILE_SIZE. If the factor changes in one place and not the other, characters drift off their tiles.

I'm replacing the literals with GameDefine.TILE_PX_X and GameDefine.PX_TO_UNIT. GameBehaviour.SetPosition moves to PX_TO_UNIT in the same pass. I'm keeping GameConst.TILE_SIZE there rather than merging it, because that change is separate. I still need to confirm that TILE_PX_X is 64 and PX_TO_UNIT is 0.01f, so the arithmetic stays exactly the same. A test should check that the target position for each direction is unchanged, including the z component.